When the operator accepts a wheel imbalance correction, the temporary wheel alignment result is replaced with one that reports no shim on any point. Nothing has actually measured the wheel after the shims are fitted, so this presents an unmeasured, perfect result as fact. Accepting should record the operator's decision and leave the temporary result as it was. Closing the correction dialog from the title bar should still count as a rejection. The dialog should close only when the caller closes it after the correction ends. The touched view models should also move to one field per declaration and multi-line property bodies.

Right now `CorrectImbalance` awaits the operator's decision and stores it in `Accepted`. If the correction is accepted, it overwrites `Definition.WheelAlignmentResultsTemp` with a new `WheelAlignmentResult` whose `Shims` list has one 0.0 for each entry in `Correction`. That zero list comes from nowhere. No measurement runs between fitting the shims and this assignment, so the temporary result claims the wheel is balanced when nobody has checked. The honest choice is to leave the temporary result alone and only record `Accepted`. I would rather drop the fabricated value than try to re-measure inside this view model, which has no way to trigger a measurement. Once `Select` is gone, the `System.Linq` import is unused and can go too.

The dialog's closing handler currently runs `RejectCommand` on every close, including the close the caller makes after a decision. To tell a premature close from the final one, I expose `Decided`, which reads `decision.Task.IsCompleted`. The dialog can then cancel a close that happens before any decision and post the reject through the dispatcher once the handler returns. The caller's own `Close` then goes through normally. I want the reject dispatched rather than run inline, because completing the decision inside `Closing` would probably resume the awaiting caller while the window is still in the middle of closing.

While I'm here, I split the combined field declarations and one-line properties. I also rewrite the chained `IsCalibratingWheel = IsPerfOperation = false` as two statements, setting `IsPerfOperation` first and then `IsCalibratingWheel`. That is the same order the chained form assigned them, so property-change notifications still fire in the same sequence. A test should check three things. Accepting leaves `WheelAlignmentResultsTemp` as it was. `Decided` is false before accept or reject and true afterwards. `Accepted` matches whichever command was executed.